The formula evaluator's parsing loop and its parameter-binding method use placeholder variable names like `tmp`, `tmpVar` and `temp`. These names say nothing about what each variable holds: the unparsed remainder of the expression, the scan offset into it, and the operand being updated. That makes the shunting-yard loop harder to follow and review than it needs to be. Rename these locals so each name states its role. Behaviour must not change at all. This is part of a wider pass across the codebase that replaces throwaway local names with descriptive ones.

Right now the infix-to-postfix loop appends the End operator's name to `_expression` and stores the result in `tmp`. Each iteration sets `tmpVar` to 0, passes it by ref to `Operand.FindOperand` and then to `OperatorFactory.GetOpertate`, and afterwards cuts `tmp` down with `tmp.Substring(tmpVar).Trim()`. So `tmp` is the part of the formula not yet consumed, and `tmpVar` is how far into that part the current operand and operator reach. The comment inside the loop already has to explain that the offset starts at 0 because `tmp` shrinks from the front. Later, the parameter-binding method looks up each key with `TryGetValue` into `temp` and sets its `data`.

I'm renaming `tmp` to `rest`, `tmpVar` to `offset`, and `temp` to `operand`. I'm also updating the comment that names `tmp`. There are four `Substring` reassignments, on the left-bracket, right-bracket, empty-stack and general branches, and they all have to change together. If I miss one, the build breaks or, worse, the code still compiles against a stale name, so I'll check each one. I considered folding the offset into a loop-scoped field or restructuring the loop, but that would change control flow in a parser that depends on the `@` sentinel and the `ptr++ <= 100` cap. A pure rename keeps the risk close to zero. The same style applies to related files: `ch` inside `FindOperand`, and `name`, `existing`, `state`, `table` and `created` elsewhere.

Nothing semantic changes. Ref passing order, trimming, the End marker, and the 101-iteration limit all stay exactly as they are. A test should pin down that existing formulas still evaluate to the same values: simple arithmetic, nested brackets, `{param}` substitution through the parameter-binding path, and multi-digit and decimal constants. That way any accidental mix-up between `rest` and `offset` would show up.